The build queue's job view model does not give the build queue view enough to work with. The view cannot learn when a job finishes, so it cannot flash the finished job's row or the tab header. It cannot tell whether a job is stale, meaning its saved record no longer matches the project and it cannot be opened. The current-action text shows the job's raw action name instead of its display name. Jobs of a type that no view model factory recognises cannot get a view model. Opening a job's document has no asynchronous form.

Today BuildQueueJobViewModel exposes the job's CurrentActionName for the current-action text. That is the internal name, not the text meant for the user, so it should read Job.CurrentActionDisplayName instead. The view model already runs a DispatcherTimer while a job is in progress. When the job reaches a final state it stops the timer and raises a property change for Duration, but it tells nobody that the job completed. That point is the natural place to raise a JobCompleted event, because it already marks the end of a succeeded, failed or canceled job. Inferring completion from property changes elsewhere would duplicate state checks.

The flash policy belongs on the view model so the view can bind to it. ShouldFlashJobItemOnComplete and ShouldFlashTabHeaderOnComplete are both true only for top-level jobs, based on the existing IsChild. That way a child job finishing does not flash anything on its own. IsStale passes straight through to Job.IsStale, which I expect the job interface now provides; that needs a look.

Some jobs have a type no view model factory knows. For those I need a two-argument constructor that chains to the existing one with false, meaning the job's output is not opened and opening the job opens its associated document. The view also wants an awaitable open. For now TryOpenDocumentForJobAsync can wrap the synchronous TryOpenDocumentForJob in Task.FromResult. That avoids changing existing overrides. Its return value keeps the same meaning as the synchronous method, true when the document could not be opened, and the doc comment should say so plainly. Tests should pin down several things. JobCompleted should fire exactly once, when the timer stops on a final state, and not while the job is still running. The flash properties should be false for a child job and true for a top-level one. CurrentActionName should return the display name. The async open should return the same value as the synchronous call.